The Facebook UI screen has two problems. When the friends request comes back with an error, the callback tests the type of a null result and throws. After the screen is disabled and enabled again, it stops reacting to Facebook login, logout and login-failed events. An error reply should simply add no friend faces, and the screen should keep handling login events across a disable and re-enable.

In the friends-data callback, the code logs the result and then calls result.GetType() with no check. An error comes back with a null result, so that call throws instead of skipping the face-building code. I'll make the type test short-circuit on null so an error adds nothing under fbGrid. I'm not going to clear the old faces first. A second reply still adds a second set, and that is a separate concern I'm leaving alone here.

The event problem comes from a mismatch in lifecycle. The handlers (facebookLogin, facebookDidLogoutEvent, facebookLoginFailed and the rest) are subscribed once in the setup method next to the dialog and msgInput initialisation. They are unsubscribed in OnDisable. Once the object is disabled, nothing subscribes them again. One option is to move the subscription into OnEnable, but that would separate it from the one-time setup it sits with. Moving the unsubscription to OnDestroy keeps the add and remove pair balanced over the object's lifetime. The handlers then still run while the object is disabled, so I still need to check whether they touch UI that assumes the screen is active. The comments need updating to match. To test, disable and re-enable the object, fire loginSucceededEvent, and expect facebookLogin to run exactly once. Also pass a null result to the friends callback and expect no exception and no new faces.